Several page classes in the loyalty and payments screens use local names that misdescribe their contents. Examples are a singular name for a list of categories, "servicePage" for a product page, "count" for a money amount, and "isSucceed" for an API response. The names should match what they hold so the code reads correctly, with no change in behavior.

In LoyalityProductsTabbedPage the constructor takes a List<LoyalityCategory> named loyalityCategory, as if it were one category. The loop that builds a LoyalityProductPage per category stores each page in servicePage, although these are product pages. The caller has the same problem: its local list is called loyalityCategory, and it passes that list into this constructor. Other pages have similar names, such as accounts and contractTypes for single items, count for an entered amount, lists and t for one AutoPaymentList and its payments, serviceList for one service, and isSucceed for a response object. I'm renaming these to loyalityCategories, productPage, clientAccount, contractType, amount, list, payment, availableService and response.

I'm leaving the public field LoyalityCategory alone. Renaming it would touch every place that reads it, and that needs a separate look. These are purely local renames, so behavior, the Status checks and the min/max comparison stay exactly as they are. No new test is needed beyond confirming that the build passes and the tabs still appear.